Passing a viewport rotation of "-90" to the edit_sheets viewports operation rotates the viewport clockwise, but the documented meaning of -90 is counterclockwise. Negative angles should be honoured so that callers get the rotation they asked for.

ParseRotation normalises its input by trimming, lowercasing, and stripping spaces and every hyphen before the switch. The hyphen stripping exists so that spellings like "counter-clockwise" and "90-cw" collapse onto the plain case labels. But it also throws away the sign of "-90", so that input reaches the "90" case and returns ViewportRotation.Clockwise. The doc comment groups -90 with 270 and ccw as counterclockwise, so this is a real mismatch. Dropping the hyphen stripping entirely would break the hyphenated word forms. Adding a separate "-90" case label is not possible either, because the hyphen is already gone by the time the switch runs.

So I'll rewrite "-90" to "270" before the hyphens are removed. That sends it to the same branch as 270, which probably maps to counterclockwise, though that case label still needs a look. In the viewports test, I'll add rotation "-90" to the existing center edit and assert that the returned placement reports "counterclockwise". This pins down that the sign survives parsing all the way to the placed viewport.